When a user clears the decimal separator field while editing a log column, the code that classifies the column's sample as numeric or discrete fails, because the number format will not accept an empty separator. Clearing the field should not break the editor. Classification should keep working until a separator is entered, and the existing validation message should still ask for one.

Right now the sample classification clones the invariant culture's NumberFormatInfo and assigns DecimalSeparator to NumberDecimalSeparator without checking it. NumberFormatInfo refuses an empty or null separator, so every time the user deletes the separator text, re-evaluating the sample throws instead of returning numeric or discrete. I could stop classifying altogether when the separator is missing, but the column would then jump to discrete for a moment and probably jump back once a character is typed. It is simpler to assign the separator only when it is non-empty and otherwise keep the invariant ".". This also avoids a separate return path.

The clone is still what keeps the shared invariant format untouched. The validator, according to the comment, still flags an empty separator, so the user is not left thinking "." was accepted. Tests should check that an empty or null DecimalSeparator classifies "1.5" as numeric without throwing, and that "1,5" flips between numeric and discrete when the separator is "," or ".".